The MMS web service client ignores session authentication. After `OpenSession` succeeds and `AuthMethod` is set to session mode, account info, status, message retrieval and sending still log in with username and password. Changing the username also keeps the old session ID, so requests can run under the wrong account.

Incoming message dates in the ISO form (`2026-12-12T10:30:00`) are silently lost. The result of sending a message should also not share its recipient list with the original message.

These gaps make session mode unreliable and drop real data.

Today `GetAccountInfo`, `GetStatus`, `GetMessage`, `MoveNextMessage` and the send path all build their packet with `PreparePacketHeader(true)`. That argument probably forces plain credentials into the header, so `AuthMethod` has no effect. I plan to drop the argument so the header follows the configured method. That is simpler than passing a computed flag at every call site. The `Username` setter also needs to clear `m_SessionID` when the value actually changes. A session then can't outlive the account it was opened for, while setting the same name again keeps the session.

In `GetMessageReply`, `TryParseExact` accepts only "yyyy-MM-dd HH:mm:ss". When that fails, the result is discarded and `m_Date` is left at its default. I'll check the return value and fall back to `DateTime.Parse` with invariant culture. Note that an unparseable date will then throw instead of going unnoticed. The recipient-list separation lives in the send/result code, which I still need to look at; probably the result should hold its own copy of the list.

In the tests, the fixture must set `AuthMethod` to Plain explicitly, because existing tests assume credential login. The session test should switch to Session mode with a wrong password and show that `GetAccountInfo` and a plain `Send()` still succeed. It should also show that sending with Session mode as a different user throws. Further checks: adding to `sent.Recipients` leaves `message.Recipients` unchanged, and a `GetMessageReply` with a `T`-separated date yields the right `DateTime`.